When I save web server settings, the "cache users" value the device receives follows the Enable checkbox and ignores the Cache Users checkbox. Setting Cache Users and then reading the settings back should return that choice, independent of the Enable box.

The web settings save handler fills webserversettings.CacheUsers from Convert.ToInt32(web_CheckedBxEnable.Checked). Because of that, the Cache Users checkbox has no effect on what gets sent. Whatever is ticked in Enable is what the device stores as its cache-users flag. The cause is simply the wrong control being read, so I'll read web_CheckedCacheUsers there instead. I don't need to touch how the settings are fetched and displayed. That said, the read-back path that fills the checkbox still needs a look to confirm it maps CacheUsers onto web_CheckedCacheUsers and not onto the Enable box.

The device tab test has to make the two boxes disagree, otherwise it proves nothing. It should tick Cache Users and leave Enable unticked, then press set. Next it clears the checkbox locally, presses get, and asserts that Cache Users comes back checked while Enable stays unchecked. The existing round-trip of the server address also stays in the test.